In the contacts section, dragging a column header with the mouse onto another header does not reliably move that column. The drag either does not reach the grid's column order, or it is treated as a header click that changes the sorting. As a result, the user's new arrangement cannot be saved with the layout and is lost when the section is reopened. Dragging a header should move the column to the drop position and leave the sorting unchanged. Saving over the default layout should keep that order the next time the contacts list opens.

In the contacts list (UserControlContattoLista), the grid control gridLista hosts a WinForms DataGridView that the user actually sees and clicks. The grid's column state lives in the DevExpress GridView exposed as gridview: Visible, VisibleIndex and SortInfo. The layout machinery in UCLayoutGrid saves from that view and restores into it. Whatever happens on the DataGridView's headers only matters if it ends up in gridview.

My reading of the problem is that a header drag on the DataGridView either stays local to it or gets lost. If the mouse-up is handled as a plain header click, the drag becomes a sort toggle instead. Either way, GridView's VisibleIndex values do not change, so btnLayoutSalva_Click saves the old order. Reopening the section through UserControlContattoMain.LoadListaContatto then reloads the default layout with the column back where it was. I still need to check exactly where the hosted DataGridView handles mouse down, move, up and click, and where it syncs back to the view.

The fix belongs at that sync point, not in the layout saving. Once a drag ends, the moved column's new position must be written to the matching GridView column's VisibleIndex. The DataGridView should then be rebuilt or reordered from the view, so the view stays the single source of truth. Patching the layout code to read the DataGridView's DisplayIndex instead would split the state into two places. It would also break every other caller that saves or restores layouts through the GridView. The click that follows a completed drag must be swallowed so it does not toggle sorting. A real click without movement must still sort as before.

Edge cases include a drop onto the column's own header, which should change nothing and not sort. Hidden columns need care: the visible order is what matters, so VisibleIndex must be assigned against visible columns only. The drop target's index is the insertion point. Moving the first of the visible columns onto the third should give the order second, third, first, then the rest unchanged. A small jitter of the mouse during a click probably should not count as a drag; I will need to see what threshold, if any, the existing code uses.

The test builds the contacts section the way the main form does: a UserControlContattoMain docked in a shown Form, with LoadListaContatto called and events pumped. It reaches the list through the private userControlContattoLista1 field. It then replays mouse down on the first header cell and move, up and click on the third, through the DataGridView's protected handlers. It must pin down three things. First, the GridView's visible order becomes the expected rotation. Second, the DataGridView's first column matches that order. Third, the number of SortInfo entries is unchanged. It then invokes the save handler on the private ucLayoutGrid1 inside GuardiaMessaggi to absorb the message box. Opening the section a second time must show the same order, proving the change reached the saved default layout.